The local variable in DetailFTParametresService's update loop is named `detailFtParametris`. That looks like a typo of the entity name `DetailFtparametres`, and it makes the code harder to read and search. Rename it to match the entity and keep the behaviour exactly as it is.

For each entry in `composantParams`, the loop calls `_detailFTParametresRepository.GetById` with `FitId`, `ComposantId` and `IsSousRecette`. If nothing comes back, it creates a new record mapped from the parameter. If a record exists, it copies `PourcentageParametre` onto it and calls `SaveChanges`. All of that works. The only problem is the variable name `detailFtParametris`, which doesn't match the `DetailFtparametres` type it holds or the repository's naming. Someone searching for the entity name won't find it.

I'm keeping this to a rename inside the method, applied to the declaration, the null check and the property assignment. The logic, the repository calls and the mapping stay the same. The variable is local, so nothing outside the method depends on its name. Similar misspellings may exist elsewhere in the project, and those are worth checking separately. There's no behaviour change to test. The existing tests for the create path and the update path should simply keep passing.